When a user enters a project name, surcharge or lightning protection on the project data screen and then moves to another navigation step, the input is lost. Leaving the screen should hand the data to the project, as the customer data screen already does, so it survives saving and reopening.

Today setDeaktiv only sets Me.Visible = False. The project data reach the project through ProjektDatenSchreiben only when SaveMe runs on an explicit save. Someone who types on the Projektdaten screen and then switches to Kundendaten therefore leaves the project holding the old values. The customer data screen already writes its data back when it is left, so I follow that and call Me.SaveMe() in setDeaktiv after hiding the screen. I am not adding a separate save hook in the navigation.

Writing on every exit only makes sense if the round trip is lossless. getProjektdaten has to read the right controls, the txtOrt/txtPlz-style fields, and set Blitzschutz and BlitzschutzTyp2. That second one now maps to UessTyp2. schreibeWerteAufGui also has to refill the project's own fields, such as Projektname, Zuschlag and the contact fields. If it does not, leaving a screen that was just reopened would overwrite the stored values with empty ones. A test should enter name, surcharge and lightning protection Typ 2, leave the screen, save, reopen, show and leave the screen again, and then check Projekttitel, Zuschlag and both lightning protection flags.